The file recording date ("DataGravacao", mapped from "DataArquivo") is written wrongly in the 400-position receivables file. It arrives as ddMMyyyy, but the getter treats it as six digits and produces garbage. The six-digit field must carry ddMMyy so the bank accepts it.

Today, for any value other than "0", the getter pads `_DataGravacao` to six characters and rejoins its three two-digit parts in order. That only works if the input is already ddMMyy. The date actually comes in as ddMMyyyy, sometimes with the leading zero dropped, such as "1052024". PadLeft(6) does not shorten a longer string, so the result is "105202", a wrong date. The fix is to pad to eight digits, which restores the leading zero of the day. It then keeps day and month and takes the last two digits of the year from offset 6. "1052024" becomes "010524". I am not reshaping the date with DateTime parsing, because the neighbouring fields use this same substring style. The DataMulta getter needs the same correction, and probably other date getters do too.

The "0" path does not change. A caller that still passes six-digit ddMMyy would now get a wrong date, for example "010524" becomes "000124". Every source of DataArquivo still needs a check that it supplies ddMMyyyy. Tests should pin down three cases. A seven-digit value should turn into ddMMyy. A full eight-digit value should give the same ddMMyy. A "0" input should still come out as "0".